When a channel's delay box has the focus and the user switches to another output channel, the box keeps the text typed for the old channel instead of showing the new channel's delay. Leaving the box then risks writing that stale value to the wrong channel. The box should show the newly selected channel's value even while focused, and leaving it without further edits should send nothing to the device.

Switching output channels rebinds the delay view's text boxes to the new channel's value. A focused box probably holds on to whatever the user typed, because its normal display refresh likely leaves a focused box alone so it does not clobber typing in progress. That guard also fires on a rebind, so "5" typed for channel 1 stays on screen after channel 0 is selected. When focus later leaves, that text could be committed to channel 0. I plan to override OnValueBound in the text box control so that a rebind always sets box.Text to FormatValue() whenever Value is not null, even if the box has focus. I want to keep the existing guard for ordinary value updates and make only a rebind win.

The test selects channel 1, focuses myTextBox_msec, types "5", and switches to channel 0. It then pins three things. The box is still focused. MyText reads "0". Moving focus to myTextBox_meter produces no write to DspChnnAddress.DelayAddr[4], so the Dsp helper's assertion fails and ThrowsAny catches that failure. Afterwards it selects channel 1 again and types "0" so the shared state is left clean.